Converting an int value to uint in this interpreter throws an overflow error for any negative int, where the int's bits should be kept as unsigned. Separately, the handler registered for the Jc instruction is built around a different instruction's descriptor. Both should behave correctly.

In the uint conversion handler, the kind-17 branch (the int-backed value R) does a checked cast of ((R)value).a to uint. Every negative int therefore throws, even though converting int to uint should reinterpret the same 32 bits. The comment even says negative ints overflow. I'll make that branch an unchecked cast and reword the comment so it says no int value overflows. The kind-23 branch, the S value cast through ulong, stays checked, because a 64-bit source that is out of range really does need to fail. I'm only relaxing the int path, since that is the one that's wrong.

Further down, the dispatch table keys the entry on this.arh.Jc.a but passes this.arh.kc into Sa.h. Every neighbouring entry passes the same descriptor it is keyed on, so this is probably a copy slip. I'll point it at Jc. The handler, avi, doesn't change. For tests, -1 as an int converted to uint should give 4294967295 without throwing, while an out-of-range 64-bit source should still throw. The Jc entry should also carry the Jc descriptor.